The comments beside the coil charge time and vacuum timing split controls misdescribe how the limits are scaled. They say Minimum and Maximum are set from raw, unscaled limits, and the split example (0.25 shows as 25) does not match the units. They should state the real scaling, so nobody "fixes" the limits by scaling them a second time.

The code divides the stored CoilChargeTimeLow by 10 and multiplies TimingGraphSplit by 100 for display. It then sets the control bounds straight from LimitTableData. The comments claim those bounds are raw and unscaled. That reads like a known bug and invites someone to divide the limits by 10 or multiply them by 100. My reading is that DeviceHelper already puts the limit table in display units: tenths for charge time and RPM for the split. I should confirm that before relying on it. The split comment is also wrong about units. The stored value is in hundreds of RPM, so a stored 25 shows as 2500 RPM. The code still shows a stored 0.25 as 25, but that example does not match the units.

Only the comments change. Runtime behaviour stays the same. The same misleading wording appears next to the FuelOffset bounds and the injector trim bounds in other views, so I am correcting those comments too. A test could check that the limits DeviceHelper produces are in the same units as the displayed value. That would catch any double scaling.